The vector helpers in Pro.Common.Mathematics have no way to ask whether a point lies inside an ellipse given by a centre and two radii. Canvas editing needs this to tell whether a pointer is on an ellipse-shaped area, with points on the boundary counting as inside.

Today the extension class for Vector2 has Max, the projection of a point into world space, and similar helpers. Nothing in it tests a point against an axis-aligned ellipse. The canvas work, with its handles and element geometry, probably needs such a test for round hit areas, and the test should not be written again at each call site. I will use the standard normalized form: for each axis, take the offset from the centre and divide it by that axis's radius, square both results with the existing Squared helper, and check that the sum is at most 1. Using "at most" means a point exactly on the boundary counts as within, and the comment will say so.

The ellipse has no rotation. A caller with a rotated element has to move the point into the element's own frame first. There are edge cases. A radius of zero gives a division by zero, and with doubles that yields infinity, or NaN when the offset is also zero, so the test returns false. Negative radii act the same as positive ones because the result is squared. Tests should pin down four things: the centre, a point on each axis at exactly the radius (both should return true), a point slightly past the radius, and a diagonal point on a non-circular ellipse.